When a new document is opened, the Measure pane comes back with its visibility remembered. It does not come back with the activation order of the panes the user had last activated, so the pane the user was working in is not in front for the next document. The panes last activated should be activated again, in the same order, when the next document opens. Hidden panes should stay hidden.

The current test opens a second document after hiding the Measure pane. It checks that the pane is still hidden and still hosts a MeasureControl, then activates it and asserts that MySettings.Default.MeasureTabVisible is true. So the add-in persists visibility through a settings flag and restores it per document, but nothing records which panes were activated or in what sequence. Activation order is probably tracked through Application.OnPaneNotifyChange, which passes a key and an espPaneNotifyChangeType. Recording the keys in order as panes are activated and replaying them on document open seems to fit better than adding more per-pane settings flags. It also covers panes that are not ours, such as a generic "Other" pane.

The test should create or reuse an "Other" pane, activate it and then Measure, and subscribe to OnPaneNotifyChange around "new Part2". It then asserts that exactly "Other" and then PaneKey were activated. After that it hides Measure, opens Part3, and checks the pane is still hidden and the control type is intact. The last-activated record must be able to hold a pane that is hidden. I drop the MeasureTabVisible assertion, since that flag may no longer be the mechanism. The handler must be removed so it doesn't leak into other tests.